The green tool's parameter screen offers three modes: Focused, High Detail and Quick High Detail. Each is backed by a generic tool-type value that the red tool also uses. Now that tool types are grouped per tool colour, the green screen needs to select the green variants of its three modes. The labels the user sees must stay the same. The screen must still open on the focused entry. The license restriction and the CUDA requirement for the high-detail modes must keep applying to the same entries as before.

The green parameters view model builds ToolParameterModes from the generic values Focused, HighDetail and QuickHighDetail. The red tool views use the same values, though one of them has GreenRed in place of Focused. The constructor writes the Focused entry into the backing field _SelectedToolParameterMode, so setting it runs no license, GPU or status check and clears no views. Later in the SelectedToolParameterMode setter, two checks read these values. The license check refuses anything other than Focused under a focused-only license. The second check asks for at least one "cuda" compute device when HighDetail or QuickHighDetail is chosen.

The tool-type enumeration is moving to per-colour members, with legacy, standard and high-detail-quick variants for green and for red. The red view models are switching to the Red values. The classify-green screen, which used to have its own ClassifyGreen values, is switching to the Green ones. The shared generic names are probably going away or no longer mean the green tool, so this view model has to use GreenLegacy, GreenStandard and GreenHighDetailQuick. I map them one for one. The focused slot becomes GreenLegacy, high detail becomes GreenStandard, and quick high detail becomes GreenHighDetailQuick. The resource strings stay untouched, so the labels do not change. I could map by position in the list, but that would break silently if the list is reordered. Comparing against named members keeps each check clear.

Every reference has to move together. If the construction lookup misses, FirstOrDefault returns null and the screen starts with nothing selected. If the license comparison keeps an old value, it would refuse the legacy mode itself. If the CUDA check misses a value, it would stop guarding the high-detail modes. Further down the setter there are probably more uses of the old values, such as switch cases or ToLibraryName calls, and those need a look as well. The other files are also renaming ClearViewMode members, so any ClearViews call here should be checked against that too.

Tests should pin down a few things. A fresh view model should select the GreenLegacy entry. With no cuda device, choosing GreenStandard or GreenHighDetailQuick should be refused and the old mode kept. Choosing GreenLegacy should need no GPU. Under a focused-only license, only GreenLegacy should be accepted. The three display labels should also stay unchanged.